The "episode unlocked" congratulation popup in the play HUD never appears, even after an episode is unlocked, for example with the debug console's unlock-episode cheat. It should show for unlocked episodes after the first. Launching a level from this screen should also keep working.

HUDPlayStage looks up "episode" + episodeIndex + "UnlockedType" in the E_SCORE section of the current save. The unlock cheat now writes that key, and the level piece counts, to E_PRODUCTION. So the lookup fails and the popup stays hidden. I am moving the read to E_PRODUCTION rather than moving the writes to E_SCORE, because all the level and episode progress already sits in that section. Any other code that reads or writes "UnlockedType" under E_SCORE or User probably needs the same check. The rules stay as they are: episode 0 never shows the popup, and a missing key hides it.

The level launch calls ParentStage.GoToStage. The declared type of ParentStage probably does not expose GoToStage. I am casting it directly to SubStageInterface rather than using "as", so a wrong parent fails with a clear cast error instead of a null reference. A test should unlock episode 1 through UnLockEpisode, then confirm the popup is requested for it and not for episode 0.